When the player switches cars, the current-car distance label briefly shows the previous car's running distance plus the new car's first packet, and only resets on the next packet. The current-car distance should start fresh from the new car's very first packet.

In the packet handler, speed is turned into a distance increment, the switch on og.Car adds it to the per-car total plus DistanceCurrentCar and today's total, and the labels are refreshed. Only at the very end does the code compare og.Car with CurrentCar and zero DistanceCurrentCar. So the first packet from a new car adds its distance on top of the old car's count, label1 shows that mixed figure, and the reset only takes effect for the next packet. The count is wrong, and the new car's first increment is lost once the reset runs.

I'll move the car-change check so it runs before the switch, right after myDouble is computed. A car code outside the twenty listed still adds to the current-car total, so the reset has to come before the switch or it would miss that case too. Per-car totals, today's total and overall distance are untouched. A test should feed packets from car A, then one packet from car B, and check that label1 shows only B's first increment.